Across the VM interface, RMI and RCI calls name the remote procedure with bare integers such as 73 and 75. A reader cannot tell which server function a call targets without looking it up, and a typo would silently hit the wrong procedure. Every call site should name its remote function meaningfully, defined in one shared place.

In this file, two calls pass raw IDs to RPCHelper.CallRemoteProcedure. One sends 73 with an empty args stream and reads a date/time result. The other sends 75 with the client version bytes and reads back the server version, treating result code 16 as "version not accepted" and returning false. Other RMI and RCI classes do the same with their own numbers. I want one set of named constants under RPC.Defs.Consts, such as FN_RmiDateTime and FN_RmiVersion, used at every call site. A local const in each class would still scatter the mapping and allow duplicates, so I prefer a single table.

Behaviour must not change. Each name must resolve to exactly the integer it replaces, and the argument type must still match what CallRemoteProcedure takes. The missing null check before reading the result code, and the result-code-16 path, both stay as they are. Other files need the same substitution. A test, if one is added, should assert each constant's value against the old literal. That pins the wire protocol so a later edit cannot shift an ID by accident.